The test comments point to tracker numbers such as "Issue 3", "Issue 13" and "(issue 46)", and to "the first commit's" builders and handlers. A reader of the code cannot look those up, and the references will only go staler over time. Each comment should say what it checks on its own terms. Its meaning stays the same, and no test behaviour changes.

In the joint tests, four comments above [Fact] methods open with an issue label. These are LL1_disegnata_travi_affiancate_e_sovrapposte, LL1_sovrapposizione_cambiata_nella_griglia, LL2_carico_scritto_nella_griglia and the fillet-weld test, which use "Issue 3", "Issue 4" and "Issue 13" twice. The rest of each sentence already describes the scenario well: the joint drawn in the 3D view's document, the shorter overlap typed in the grid, Vy = 5 kN matching the CSV import (1.0641), and the weld's sigma,id formula. So I only drop the prefix. Where the sentence then starts with a lowercase word, I capitalise it, as with "A fillet weld".

I am not rewording anything else. The numbers and formulas in these comments are the useful part and must stay exactly as they are. The same cleanup goes through the other test files in the same way. In the page-edit, report, Blockhaus and structure tests, and in the connector handler's summary, I remove "Issue N:" prefixes and trailing "(issue N)" notes. I replace "the first commit's builders/handler" with "the program's builders" or "the connector handler". I keep these edits to comments only, so no code or assertion changes. No new test is needed. The suite should build and behave as before, and a search for "Issue " and "first commit" across the tests is the check I rely on.